Our authorization handler breaks when a user or an endpoint uses an ordinary named role such as "Operador" that happens to start with "M" or "O". The handler reads any role with those prefixes as a module or operation number. A name whose suffix is not numeric makes the parse throw, so the request is denied even though the framework's own role check would decide it correctly. Separately, a connection with no remote IP address should not blow up the handler. Named roles and numbered module/operation roles need to be able to coexist.

Right now both paths parse role strings blindly. `GetRoles` takes every `AllowedRoles` entry that starts with the prefix and calls `int.Parse` on the rest. `Autorizado` does the same for every `ClaimTypes.Role` claim on the user. A role like "Operador" passes the "O" filter, and parsing "perador" throws `FormatException`. Since the handler body sits in a try, the exception probably ends the evaluation with `authorized` still false. The same happens with `RemoteIpAddress.ToString()` when there is no remote address, because that is a null dereference.

The cause is that the prefix test alone is too loose a rule for deciding that a role encodes a number. I want a role to count as a module or operation only when it is the prefix followed by something `int.TryParse` accepts. Anything else is not ours to judge and should be skipped, so the framework's `RolesAuthorizationRequirement` handling decides it. I could catch the exception per role, or give named roles a prefix that cannot collide, but filtering with `TryParse` before the `Select` keeps the existing LINQ shape and does not touch how numeric roles are compared. For the IP, I make `remoteIP` nullable with `?.` and let the address check downstream deal with null. That check still needs a look to confirm it handles null cleanly.

The same parse pattern exists in `VerificarPermisos<TRol>.Autorizado`, so it gets the same filter to keep behaviour consistent. I also update the comments that currently say a non-numeric suffix throws. One edge case to keep in mind: a requirement made only of named roles now produces empty `modulos` and `operaciones`, so the `modulos.Any()` branch is skipped. Tests should check three things. A user holding "Operador" alongside "M5" is still authorized for module 5. An endpoint allowing "Operador" does not throw. Purely numeric roles behave exactly as before.